In the wizard's tables page, adding a table or a column with an empty name leaves the list showing a blank entry. The data set, meanwhile, stores it under a generated name such as "Table1" or "Column1". Later lookups by the list text then miss the real table. The list entry should show the name the data set actually gave the item.

Right now the add handlers call DS.Tables.Add(s) and Columns.Add(s), then put the typed string s into lstTables or lstColumns as the item text. Duplicates throw, so the list only grows on success, which is good. But when s is empty, the data set accepts it and gives it its own default name, "Table1" or "Column1". The list item stays blank. Column adds then do DS.Tables[lstTables.SelectedItems[0].Text], which looks up the empty string and finds nothing. I could reject empty names up front. It is simpler and more faithful to take the DataTable or DataColumn that Add returns and use its TableName or ColumnName for the list item, so the list always mirrors the data set.

The try/catch stays as it is, so a duplicate still adds nothing. A test should add an empty table and then an empty column under it. It should check that the selected table item matches DS.Tables[1].TableName and that the first column item matches the column's own ColumnName. That also proves the column lookup works through the generated table name.